The admin push-to-server sync gives wrong results. SyncDoctors reports failure even when it works, so the screen shows "False" after a good run. Running the sync a second time sends local doctors, users and services again, or copies server rows back as duplicates. Nothing is pushed at all when the server's Users, MasterServices or Admissions table is still empty. I want each sync to report success with a count, to send each local row only once, and to start a fresh server. Doctors created on the admin screen should reach the server together with their user, once.

Today the doctor sync ends with a SyncResult whose flag is false in both paths, "Sync doctors complete" and "Local doctors are not valid or synced", so the caller reports a failure after real work. PushDoctor1 adds server copies but never stamps PushedDateTime on the local doctors it sent, and it saves only _pushData, never _context. Those doctors probably stay pending and go out again on the next call. I will return true with insertToLocal.Count, stamp each doctor sent, and also save _context.

In SyncUser and SyncMasterService, the list used to skip server rows when pulling is built only from the pending local batch. On a second run the users and services pulled or pushed earlier are no longer pending. Their server rows fail the Contains check and come back as local duplicates. I could widen the pending filter instead. But the pull step only needs to know whether a key already exists locally at all, so I will load every UserName from _context.Users, and every IntegratedCode from _context.MasterServices. The push side still takes only the pending rows. Some variable and comment names say "national code" while they hold user names, so I will reword the comments to match what they hold.

SyncUser, SyncMasterService and PushAdmission each return early when the server table is empty. That blocks the very first push to a new server, which is when a push is needed most. I will drop those checks. The empty-local check stays, since an empty batch has nothing to send. PushAdmission sends local ids for patient, location, insurers, doctors and providers. I will write in its summary that the server must already hold rows with those ids, because the early return no longer hides this.

The stamping loop in SyncUser handles a server user that matches a local user with no BaseTableTraceId. It sets only BaseTableTraceId and PupDateTime. PushedDateTime is set only in the else branch, on every local user still lacking it. So if every server user matches, the pushed local user keeps a null PushedDateTime and is probably sent again. I will set PushedDateTime on the matched user too, because its row is now on the server. SyncMasterService never stamped the services it sent, so I will stamp each one as it goes into newToServer.

In PushDoctor1, when the server has no user with the doctor's national code, the copy it builds takes UserName from item.User.NationalCode. SyncUser matches users on UserName, so I will copy item.User.UserName and keep one key across both syncs. The doctor create screen builds the user with UserName set to the national code but leaves the user's NationalCode empty. That screen needs to set it as well, or the doctor push probably cannot find the server user that SyncUser already sent, and it would create a second one. That is a change in the doctors controller. It also needs a look anywhere else users are built for doctors.

A test should create a doctor through the admin screen, then run SyncUser followed by SyncDoctors twice. It should assert that the responses never contain "False", that the local doctor and its user both have PushedDateTime set, and that the server doctor carries the local Id as BaseTableTraceId and the entered code as its user's UserName. It should also assert that the server holds exactly one user with that UserName and that the server's own doctor is pulled once. A second case should run SyncUser twice for a plain local user and check that it is pushed once and stamped.